Saved settings do not survive a round trip reliably. Numbers and dates are written in the current culture, so a file saved on a machine with a different decimal separator or calendar can be misread or fail to load elsewhere. Decimals come back as doubles, so typed lookups lose their type. A value whose type cannot be serialized is silently saved as an empty element, which loses data without any sign. Loading old-format files with no type-resolution callback throws. RemoveAllExcept throws when the key is missing. Saving and loading should be culture-independent, type-preserving and fail loudly.

Today WriteXml writes the simple types (the integer kinds, Double, Boolean, Decimal and the rest of that case group) with plain ToString, which follows the current culture. DateTime is formatted with "yyyy-MM-dd HH:mm:ss" but still without a format provider, so a culture with a non-Gregorian calendar turns the year into something else. On the read side every Convert.ToXxx and the int.Parse used for the DetailsViewModuleStyle clamp also use the current culture. A file written under one culture and read under another therefore fails or misreads decimals and dates. The fix is to pass CultureInfo.InvariantCulture on both sides: Convert.ToString with the invariant culture when writing, the same format string with the invariant culture for dates, and the invariant culture on every conversion when reading. Existing files written under an invariant-like culture still parse the same way.

The System.Decimal branch in ReadXml strips the wrapper tags and then calls Convert.ToDouble, so a decimal saved as 1.25 comes back as the double 1.25. Anything asking for a decimal by type then has to convert, and equality checks against a decimal fail. I change that to Convert.ToDecimal with the invariant culture, and drop the comment that describes the type change as expected behaviour. The millisecond and time-zone loss on DateTime stays as it is; I am only making the format culture-proof here, not widening it.

The default branch of WriteXml serializes other types with their own XmlSerializer and swallows any exception in an empty catch, leaving an empty element. That quietly drops data on the next load. I would rather the save fail: I catch the exception and rethrow a new Exception naming XMLHashtable.WriteXml and the type, with the original as inner exception. When this happens inside an outer XmlSerializer.Serialize call, the serializer probably wraps it in an InvalidOperationException, so that is what a caller sees; a Dictionary<string,int> is a convenient type that XmlSerializer refuses.

In the legacy-format branch the code calls SavableOptions.SavableCallback.GetTypeFromString without the null check that the current-format branch has, so loading an old file with a complex value and no callback throws a NullReferenceException. I use the null-conditional call, leaving t null, which the existing "if (t != null)" already handles. Further down, the setting is only added when the type does not start with "Tortevio." or the value lacks "xmlns:xsi". That excludes a Tortevio type whose XML carries the xsi declaration even when it resolved and deserialized fine, so a correctly read object is probably discarded. I add "t != null ||" to that condition so a resolved value is kept; the "!this.Any(s => s.ID == key)" guard still prevents a duplicate entry for the key.

RemoveAllExcept looks the key up with FirstOrDefault and then sets Parent on the result and adds it back unconditionally, so a missing key throws. The sensible meaning of "remove all except a key that is not there" is to clear the collection, so I guard the Parent assignment and the Add with null checks and leave Clear in between. The summary comment changes to say so.

Tests should pin down: RemoveAllExcept with a missing key empties the collection; a sample written under a culture such as fa-IR (different separator and calendar) reads back under the invariant culture with the same values, including 1.25m as a decimal and the date to the second; serializing a setting holding an unserializable dictionary throws InvalidOperationException; and a legacy entry for a Tortevio type whose XML declares xmlns:xsi is loaded as the resolved object.